After an online battle, the character gains exp, but the grade label on the main view's player icon does not show the new level when that exp pushes the character over a level threshold. The lobby should show the correct level once the player returns from the result screen.

The online battle test currently uses whatever exp the server character already has. It checks only that GamePlayer.Instance.Exp ends up matching c.Data.exp after returning to the lobby. A level-up never has to happen in the test, so a stale grade label on MainView passes unnoticed. The client probably refreshes the exp value but not the level shown in the top player icon. The fix for that lies in the code that handles the updated player data, which still needs a look.

To pin it down, I put the character at lv 1 with exp set to ExpDescContianer.GetExp(1) minus one. Any battle reward then crosses into level 2, whatever the exact amount. After the existing pump on exp, the test asserts that MainView/Top/PlayerIcon/Lbl_Grade reads "2". A reward large enough to skip past level 2 would break this, so the test relies on the battle granting less than a full level.